The shadow label no longer builds against the drop-shadow settings it uses, because those settings now expose their on/off flag as Enabled and their size as Size. The label's text-inset calculation has to follow that without changing how the text is placed. The license panels also need two things from the label. They need to record a key that its text is localized by. They also need to name a preferred font and a fallback, so the label uses whichever is installed and keeps its size and style. This keeps panels consistent on machines that lack a given font.

The label's text-rectangle method insets the drawing area so a drop shadow has room. It works out whether the text is centred vertically or horizontally from TextAlign, and applies the inset only on an axis where the text is not centred. When the shadow is on, it first shifts the rectangle by a negative offset. It then moves the origin by max(0, size/2 − offset) and shrinks the width or height by the new origin and by max(0, size/2 + offset). The code comment works this through: with size 6 and OffsetX 1, X moves right by 2 and the width shrinks by 2 + 4. That logic is right. Only the member names it reads, Active and ShadowSize, no longer match the settings object, so I rename those uses to Enabled and Size and leave the arithmetic as it is.

The panels that host these labels are being built now; the trial panel sets titles, terms and usage rows on them. They probably want to tag labels for localization and to swap fonts per culture. For localization I only add a LocalizationID string with a plain getter and setter, where null means the text is used as it is. Whatever resolves the key to text lives elsewhere and still needs a look, so the label itself does no lookup.

For fonts, I add SetSubstituteFonts taking a primary and a secondary family name. I loop over the two names in order and skip a null one. For each name I scan FontFamily.Families and compare names case-insensitively with the invariant culture. On the first match I assign a new Font built from that family with the current Size and Style, and return. If neither name is installed the font is left untouched, which is the safe default for a panel that already has a designer font. I rely on the installed-families list rather than trying to construct a Font and catch a failure, because GDI+ silently falls back to another family instead of failing, so I couldn't tell whether the requested font was really there.

Tests should pin down several cases. The inset numbers must stay the same after the renames, including the size-6, offset-1 example, a negative offset, and a centred axis that is left unchanged. For fonts, the primary is chosen when it is installed, the secondary when only it is, and nothing changes when neither is. A null primary must fall through to the secondary, matching must ignore case, and size and style must carry over.